In the screen form's variable-selection handlers, the index of the group whose name matches the current screen is kept in a variable called `j1`. The name says nothing about what it holds. The same lookup is copied into five handlers, one for each editor control, so a reader has to work out its meaning five times. It sits next to `k1`, the loop counter, which makes the two easy to mix up. The variable should be renamed so it plainly says it holds the matching screen group's position. This matches the clearer naming now being applied across the project. Behaviour must not change.

In this method, `j1` is declared as an int alongside `k1`, `Nbr`, `ptr` and the `KVarSelect` struct. Five handlers repeat the same block, one each for `m_Ctrl`, `m_Ctrl_P1`, `m_Ctrl_P0`, `m_Ctrl_N` and `m_Ctrl_Condition`. Each block sets `j1` to 0 and fills `handle` from `K5.DBSrv.GetGroups`. It then walks `k1` from 0 while `k1 < Nbr`, reading each group's name through `GetGroupDesc` and `Marshal.PtrToStringAnsi`. When a name equals `ScreenName`, it copies `k1` into `j1` and breaks. After the loop, `KVarSelect.hParentGroup` is set to `handle[j1]`, which makes that group the parent of the selection dialog.

The problem is only about reading the code. `j1` tells nothing about its role, and it looks almost the same as `k1`, which has a different job. `k1` moves through every group, while `j1` holds the single index that is kept. I want a name that says what the value means. `screenGroupIndex` does that: it is the index into `handle` of the group named after the screen. I will leave `k1` as it is. A short name for a loop counter is normal, and the contrast with the new name makes the loop easier to follow.

The duplicated lookup suggests pulling it into a helper that returns the group handle for a screen name. That would be a good step, but it changes the structure of five handlers at once. This task is meant to be a pure naming change, like the renames happening in other files, such as `str1`, `p00`, `num3` and `num2` getting descriptive names. A plain rename keeps the change easy to review and clearly free of behaviour changes. The helper can come later as a separate change.

The fallback has to stay exactly as it is. The variable still starts at 0 in every block, so a screen with no matching group still gets the first group as the dialog's parent. The first block has a comment that explains this fallback and names `j1`. That comment has to be updated so it refers to the new name and does not point at a variable that no longer exists. The break on the first match also stays, so if two groups share the screen's name, the first one still wins. I am not changing how `handle` is sized from `Nbr` either. That sizing probably deserves its own look later, but it is outside this rename.

Everything else must be updated consistently. The variable is declared once at method scope and used in all five blocks, so every assignment and every `handle[...]` index must change, or the build fails. I also need to check that `screenGroupIndex` is not already used anywhere else in the method. The compiler would reject a clash, but it is better to confirm that up front. Other files in the same naming pass make their own independent renames, and nothing here depends on them.

The main check is that the project builds and that no `j1` remains in the method. For behaviour, a test should confirm that `hParentGroup` receives the handle of the group whose name matches `ScreenName`. It should also confirm that the first handle is used when no group matches. Both should be checked for at least one of the five control handlers, and ideally for all of them, since each one has its own copy of the lookup.